Every time this status control repaints, it creates a font for the PDOP reading and never releases it. Because repaints happen often, font and GDI handles build up over time. Drawing the PDOP value should release the font it uses while producing exactly the same output.

In the paint routine, the count string is drawn with this.Font. The PDOP value is then formatted with "f1" and drawn at mid-height, using a new Font("00", 8f, FontStyle.Regular) built inline in the DrawString call. Nothing holds a reference to that font, so it is never disposed. Its native handle stays alive until the finalizer runs, and on a control that repaints frequently these handles pile up. The routine already cleans up its pen and solidBrush by hand, so the font is the only resource left unreleased.

I could hoist the font into a field and build it once, but that changes the control's lifetime and means adding disposal elsewhere. A using block around that single DrawString keeps the fix local and leaves the drawing itself identical: same family name, size, brush and position. The "00" family name is unclear, though GDI+ probably falls back to a default family. A test should confirm the rendered PDOP text does not change and that repeated repaints no longer grow the handle count.